The comment list module does not build against the current client framework. Its list action uses a worker type and a proxy namespace that the framework no longer provides. Opening the comment list for an item should again fetch all of that item's comments and show them.

GetCommentList creates a CommentListWorker from the PELDEBEX.Client.Framework.Access.Proxy namespace. It calls Run with the args, two true flags and Global.Global.FrmMain. That worker and namespace probably no longer exist, so this file fails to compile. The form file fails in the same way: it still uses ctrlBaseTreeList and LanguageService.OnLanguageChanged, where the current names are CtrlBaseTreeList and LanguageChanged. It also uses stale namespaces. I am swapping in CommentWorker, from PELDEBEX.Client.Access.Proxy, which this file already imports. I am keeping the same Run call and dropping the dead using. I am not writing a local fetch loop, because the worker already owns the proxy call.

Tests should check that GetCommentList returns every comment of the item in stored order, with each field copied. They should check that an item with no comments gives an empty list. They should also check that the list action opens one form, centred on the main window. I still need to confirm that CommentWorker.Run keeps the same signature and the same meaning for its flags.